When a load is abandoned partway, the viewer still treats the abandoned file as the current one. This happens when a recent-files entry points to a file that no longer exists, or when no scan item is picked. Later actions then target a file that was never shown. The current file name and format should always match what is actually loaded.

The recent-files button handler writes `this.fileName` from `recentFiles[sInd]` before it checks that the entry is non-empty and exists on disk. When the check fails, nothing loads, but `fileName` now names the missing file. The load path has the same flaw. When `scanItem` comes back empty it returns early, yet `fileName` and `fileFormat` already hold the new choice. `fileFormat` is also copied from the registry at startup. In both cases the fields run ahead of what is on screen. Anything that later reads them probably acts on the wrong file. The directory update, `UpdateRecentFiles` and `UpdateQuickLoad` run only after a real load, so those stay correct.

For the recent button, the simplest fix is to hold the entry in a local and assign `fileName` only once the file exists. The scan-item return is harder, because callers set the fields before `LoadFile` runs. So I keep a `loadedFileName`/`loadedFileFormat` pair, update it right after a successful load, and restore from it on that early return. This avoids reworking every caller. `loadedFileFormat` starts from the registry value. `loadedFileName` starts out null, so cancelling before any file has loaded sets `fileName` to null. Whether code that reads `fileName` copes with null still needs a look. Tests should check that `fileName` and `fileFormat` are unchanged after clicking a stale recent entry and after cancelling the scan-item choice.